Local variable names in the video streaming connection code say nothing about what they hold. Names like `test` and `temp` are used for streaming connections. In the collaboration page code, a name suggests security status when the variable actually holds a bot registration. Rename these so the code reads correctly for the next maintainer, with no change in behaviour.

In the streaming connection service, the lookup inside the `_restrictedConnectionsLock` block stores the result of `GetConnection(deviceName, accountIndex)` in `test` and then checks it for null. Further down, both the loop over `held` and the lookup by `connectionId` call their streaming connection `temp`. Those names carry no meaning. A reader has to trace each assignment to learn that it is a StreamingConnection, or an existing one for that device and account. I am renaming them to `existing` and `connection`. The two `connection` names sit in separate scopes, the foreach body and the lock block, so they do not clash. The renamed lookup also stays inside the lock as before, so the concurrency comment still holds.

The same pass covers the page code, where `collaborationDeviceInfo` holds a call and `securityStatusInfos` holds a filtered set of bot registrations. These become `callInfo`, `botRegistrations` and `botRegistration`. This is a pure rename, not a restructuring. Logic, null checks and the deferred query stay exactly as they are. No new test is needed. The existing tests should still pass, and a build confirms that every reference was updated.